The cache and the message queue break when several threads use them at once. Lookups and key listings on the cache run alongside adds, removes and resizes, and they can throw or return inconsistent data. Unsubscribing from the message queue can fail while another thread publishes a message type that has no channel yet. We want both to be usable from several threads concurrently without exceptions. We also want tests that pin this down by hammering a shared cache and by unsubscribing in a loop while new message types are published.

Right now the cache's TryGetValue reads the dictionary without taking any lock, and Keys hands back the live key collection. AddCacheEntry removes the old entry and runs cleanup outside the references lock, and only the final add is locked. Cleanup builds a lazy OrderBy/TakeWhile sequence under the lock but enumerates it after the lock is released. On the message queue side, the channel lookup-or-create and Unsubscribe both touch the _channels dictionary with no synchronization. So enumerating Values while a new channel is inserted can throw "collection was modified".

I'll make the production fixes small and local. Reads take _locker. Keys returns a snapshot list under that lock, so callers never enumerate live state. Remove, cleanup and add run together inside one lock so two adds of one key can't both insert, and the cleanup selection is materialized with ToList. The queue locks _channels around creation, Unsubscribe and Destroy. I'll use plain locks rather than swapping in concurrent collections because the code already has lockers and the strategy callbacks expect ordinary dictionaries. Swapping collections would ripple further.

The tests in this file need to make the races likely. For the cache, four Parallel.For workers share a SimpleCaching of size 8 and mix Add, TryGetValue, Keys.Distinct().Count() and Remove, while worker 0 keeps calling UpdateCacheSize(8). Any exception fails the test, and the key count must stay within 0..10. For the queue, a second thread calls Unsubscribe every millisecond while the main thread reflects over Publish for every exported non-value, non-open-generic type in the core assembly. That forces a steady stream of new channels. The thread captures any exception, and the test asserts none occurred after cancelling and joining.